The input-button flag enums and the per-item status flag enum have no named empty value. Call sites that clear a player's input, or want "no buttons pressed", need one, and some already expect `InputButtons.None`, so the gameplay code won't build. Each of these enums needs a zero member.

`InputButtons` starts at `Up = 0x1`, and the low byte holds one bit per button. The hold-button enum mirrors that order from `HoldUp = 0x1`. The status enum runs from `b3_IsAttacking` down to `b0_WasHitFromRight = 0x1`. None of them names zero. Callers such as the frame update pass `InputButtons.None` into `ClearInput`, or use it as the fallback when there was no lag frame, and that does not resolve today. I could write `default` or cast `0` at each call site, but a `None = 0x0` member is the usual convention for `[Flags]` enums. It reads clearly and also prints as "None" instead of "0". The values are explicit, so putting the member last in the status enum changes nothing.

One caveat: `HasFlag(None)` is always true, so no code should test for `None` with `HasFlag`. It should compare for equality instead. Other places that still use lowercase names like `none`, `up` or `pause` probably need a look too. A test should check that each `None` equals `0`, and that clearing input with `None` leaves no hold bits set.